When a CIF schedule is converted to TXC, operating date ranges that sit back to back, or a first range that starts on the service start date in some cases, produce non-operation ranges whose start comes after their end. These inverted, empty ranges should not appear in the output.

The loop builds nonOperations.DateRanges from the gaps between consecutive operating ranges. For each index j it takes a start of either the day after the previous range's EndDate or serviceStartDate, and an end of the day before the current range's StartDate. It then adds that range every time. If two operating ranges are contiguous, for example one ends on the 10th and the next starts on the 11th, the start is the 11th and the end is the 10th. The result is a DateRange with start after end. That is invalid in TXC and is not a real gap. The initial-index check on the first range only handles the serviceStartDate case. It does not handle adjacency between later ranges.

The simplest fix is to add the gap only when startI is on or before the computed end. A single-day gap then stays. I would rather not adjust the ranges afterwards or merge the operation ranges first, because that touches more code. Overlapping operation ranges are also skipped by the same check. A test should cover contiguous ranges, a one-day gap, and overlapping ranges. The tail-gap logic below probably has the same risk and still needs a look.